Two things misbehave in play. First, a randomly activated group does not pick its children fairly: some children turn up much more often than others each time the group is enabled. Second, a collected berry keeps showing its old look after the season changes and never takes its variant from the new season's set. Both should behave as expected, and tests should guard them.

RandomActive currently "shuffles" its children by sorting with a comparison delegate that returns Random.Range(-1,2). A comparator that answers at random is inconsistent, so the sort algorithm gives a biased order rather than a uniform one, and it may not even be well defined. The usual fix is a Fisher–Yates shuffle: walk from the end, pick j with Random.Range(0, i + 1), and swap. With the integer Range, the upper bound is exclusive, so i + 1 makes i itself a possible choice. The test re-enables the group 400 times and counts how often each of four children is active. It expects each count in a band of 170 to 230, which is wide enough not to flake but should catch the old bias.

For the berry, Collectable registers HandleSetSeason on MessageSetQuality, so a season change never reaches it. The listener must be on MessageSetSeason. The test builds a berry with a summer default renderer and a winter seasonal renderer, collects it, sets variant 0, unlocks and sets winter, and then checks that winter is enabled and summer is not.